After choosing Database › Remove 'Duplicate Records' and confirming, the app reports how many duplicates it deleted, but the results list still shows the deleted rows. Users then see, and can act on, records that no longer exist. The list should refresh after the removal so that only rows still in the database remain.

The duplicate-removal handler in the view model deletes the duplicate ids and then shows "N Duplicates were Removed from the Database." and stops there. The results view keeps its old SoundTable, so the removed rows stay listed until the user searches again. The fix is to call ResultsViewModel.Instance.DoSearch(false) right after the message, inside the branch that actually removed something, so the table is rebuilt from the database. I could remove the matching rows from SoundTable by hand, but that would copy the search's filtering and ordering logic. Running the search again keeps the list consistent with the current query.

For the test, I use one database with the same two files added twice, which gives four rows. I pick the item through the real menu bar and answer yes to the dialog. Then I wait for the "2 Duplicates were Removed" message and for the table to drop to two rows. I also check that every id still in the table exists in the sound table. Driving the menu this way means pulling the menu-bar setup and a Pick helper out of the existing menu test so they can be shared.